The counted-activity model overloads the names `Value()` and `Model(int)` to mean "correct answers so far", and `Model` also means other things. This makes the progress-marker code hard to read and easy to misuse. Progress should have clear, unambiguous accessor names across every screen and quiz.

In this screen the runner tween's destination and the done/pending marker loop both read `Model.Value()`. The counted base class returns its `count` from that method and sets it through a `protected internal new void Model(int)`, which hides another `Model` member. The same name also shows up as `Model(5)` and `Model(template...)` for choice setup. Readers can't tell which call touches the count. I'm renaming the counter pair to `Progress()` and `SetProgress(int)` in the base class. The `new` modifier goes away because nothing is hidden any more.

Here only the reads change. `progressPositions[Model.Progress()]` and the `i <= Model.Progress() - 1` test keep the same index and bounds as before. Every subclass that increments after a correct answer has to switch to `SetProgress`, including the casted call sites. The other overloaded `Model`/`Owner`/`Duration` uses also need names such as `Choices`, `SetChoices` and `SetCorrectIndex`. A test should check that after one correct answer the runner sits at `progressPositions[1]` and exactly one marker draws as done.